The conversion code still uses the old duplicate-handling names on Sequence.DupFlag (KEEP, KEEP_REMOVE_FIRST) and other retired DICOM library names. It needs to build against the renamed API and keep the same replace-or-keep behaviour when adding tags that may already exist.

Right now the converter adds the planar configuration with DupFlag.KEEP_REMOVE_FIRST, so any existing value is dropped and the new one wins, as the comment above it says. It adds the snippets with DupFlag.KEEP, which leaves an existing element in place. The Sequence API now names these Replace and Ignore, so I am mapping KEEP_REMOVE_FIRST to Replace and KEEP to Ignore. The point is to keep the current semantics rather than pick new ones. The frame increment pointer and BurnedInAnnotation adds pass no flag and stay as they are.

The same rename goes through the sibling conversion class and the utility code, along with the file-type and read-mode enum renames. I probably need to grep for any remaining old names. A test should pin down the two cases: an existing planar configuration is overwritten, and existing snippets are not.